When a hero captain dies during its frenzy aura, the troops around it stay permanently sped up. Their unlimited speed boost is never taken away because the aura stops updating once the captain is dead. A captain's death should end the frenzy at once. Nearby troops should lose the unlimited boost and keep only the short timed tail, as if the aura had run out normally.

Today the aura block in the captain's update only runs while FrenzyTimeRemaining is positive and health.Alive is true. On death the whole block stops, including the end-of-aura path that clears unitsAffectedByAura and the later loop that removes the unlimited speed modification from units buffed last tick. The boost therefore sticks. I don't want a separate death handler that duplicates that cleanup. Instead I'll let the block keep running while the hero is dead. When it runs for a dead hero, it zeroes FrenzyTimeRemaining and sets unitsAffectedByAura to an empty list, so the existing "ended" and "left the radius" logic strips the buff.

Some edge cases need guarding. A dead hero is probably already stopped and without its tracker, so objectTracker must not be queried then. The aura VFX is a child and is presumably destroyed with the hero, so I only trigger its end or destroy it while the hero is alive. In every case I drop the reference. I also must not spawn the VFX for a dead hero. The test should put a troop inside the radius with a 2× boost and a 1 s tail, then kill the captain. After enough frames, the troop's SpeedModifiers should return to 1.